Cash and bank receipt and payment vouchers cannot be stored yet. The data layer has save and delete queries for journal vouchers but none for a cash/bank voucher header or its ledger lines. The new cash/bank voucher save routine therefore has nothing to run. We need queries that save a voucher header against the cash or bank ledger and its detail lines, and that replace all of a voucher's lines when it is edited. Lines should start with a payment status of 0 so a later reconciliation can mark them.

The query registry maps each set-query subtype to a parameterised SQL string. For journal vouchers it holds a "delete by ID, then insert" query for detail rows, plus a query that deletes every detail row for a VID. Nothing like that exists for the cash/bank tables EtCBVoucherMaster and EtCBVoucherDetail. The new SaveUpdate_CashBankVoucher routine calls DeleteEtCashBankVoucherDetail when it is not in NewMode, and it calls SaveETCashBankVoucher for the header, so those subtypes need entries here. The routine almost certainly saves lines through a detail subtype too, which I am naming SaveEtCashBankVoucherDetails. The enum in LANRERIASetQuerySubType has to gain all three members. Those exact spellings, including the uppercase "ET" in the header one, must match what the caller uses, so I still need to check the enum and the rest of that file.

I am copying the journal-voucher pattern rather than writing an update statement. "Delete where ID, then insert" makes one query cover both new and edited rows, and the batch already depends on that idempotence. On edit, the caller first removes every line by VID and then re-inserts them. That handles lines the user dropped, which a plain upsert by line ID would leave orphaned.

Column order is the contract with the caller's QueryParamML arrays. The header has 23 columns, so placeholders run {0}..{22}. They run from ID, DivisionID and BranchID through the numbering fields, the cash/bank GLID and SLID, the on-behalf-of branch and division, BankPosting, PaymentVoucherType, Amount, Narration, the status fields, ChequePrintFormatID and ClassificationID. The detail has 19 columns, so placeholders run {0}..{18}, with PaymentStatus in position 15. The caller should pass 0 there for fresh lines. The comment records that convention rather than forcing the value in SQL, so a re-save after reconciliation still depends on the caller preserving the status. That is worth checking in the routine. Amount on the header is the detail total the caller sums from the debit or credit side of each line.

A test should save a new voucher and check that one header row and the expected detail rows exist, with PaymentStatus 0. It should then edit the voucher, dropping one line, and check that the dropped line is gone and the header is replaced rather than duplicated. It should also confirm that the parameter counts match the placeholder counts, because a mismatch fails only at format time.